Importing a document can crash in two places. When a preserved drawing element comes through while preserved inlines are not being created, the import fails. When two adjacent tables are checked for merging and the second has fewer grid columns, the check fails instead of refusing the merge.

In the inline import path, `AddPreserved` returns null when `IsFinalized` is false. The comment says so, but the code still writes `pi.DrawingData` whenever the inline is a `PreservedDrawingElement` with drawing data. That is a null dereference. I am adding a `pi != null` guard to the same condition. When there is no preserved inline, the drawing data has nowhere to go, so skipping it matches what the comment intends.

In the table merge check, the loop runs `j` up to `colsCountCur`. It only handles the case where `table.Columns` runs out first: it breaks if `next` is also exhausted and returns false otherwise. If `next.Columns` is shorter while `table` still has column `j`, the width comparison that follows probably indexes past the end of `next.Columns`. A table whose grid ends early cannot line up with the other one, so I return false in that case, the same as the existing one-sided case, and fix the comment to say "only one". Tests should cover a drawing inline imported before finalization, and two tables where the second has fewer grid columns than the first. The second should be rejected without throwing, and the both-exhausted case should still break.